The Android platform helper class is harder to read than it should be. The display metrics property carries a misspelled name that suggests a matrix. Several methods put a value in a throwaway local only to return it on the next line. The download progress code wraps its event arguments in a stray block. The event raising is written in a long-winded old style. I want this code tidied so that it reads cleanly and names things accurately. Behaviour must stay exactly the same, because other parts of the app rely on these platform calls.

The class exposes a private expression-bodied property, `_displayMatrix`, that returns `Android.App.Application.Context.Resources.DisplayMetrics`. Three places use it: `GetHeight`, `GetWidth` and `ConvertPixelsToDp`. The object is a `DisplayMetrics`, not a matrix, so the name misleads anyone reading the density conversion. Renaming it to `_displayMetrics` fixes that. The property is private, so nothing outside this class can depend on the name. I only need to update those three call sites.

Several methods do a small job in two or three statements. The image loader awaits `handler.LoadImageAsync` into a `Bitmap` local and then returns it. `ConvertPixelsToDp` computes a `dp` local and returns it. `GetLocalGalleryPath` builds `folderPath` across three lines. The unsupported-format path creates a `Toast` in `t` and then calls `Show`. `OldAPILevel` copies `SdkInt` into `currentapiVersion` before comparing it with `BuildVersionCodes.N`. Each of these can return or act on the expression directly. The evaluation order and results do not change: the await still happens, the integer cast still truncates, and the toast still uses `Forms.Context` with the same text and `ToastLength.Short`. In `OldAPILevel` I keep the `if … return true; return false;` shape instead of collapsing it to a single boolean return. That keeps the change small and obviously equivalent, though a later pass could simplify it further.

Inside the read loop of the download code, the `DownloadEventArgs` construction and the `OnDownloadEvent` call sit in a bare `{ }` block. That block only limits the scope of `args`. Nothing else in the loop body shown here declares a conflicting `args`, but I still need to check the whole method for another local named `args` before I lift it out. If there is none, removing the braces and dedenting changes nothing at runtime. The initializer values stay the same: `Refrence`, `Complete = false`, `FilePath`, `File`, `FileFolder` and `Callback`. The `Refrence` spelling belongs to the `DownloadEventArgs` type, which is defined elsewhere. Renaming it would ripple into other code, so it stays as it is.

`OnDownloadEvent` currently copies `FileDownload` into a local before the null check, with a comment about thread safety. The null-conditional `FileDownload?.Invoke(sender, args)` reads the field once, just like the copy-then-check pattern. It keeps the same race protection and the same invocation. The comment becomes unnecessary because the idiom is well known. The public `FileDownload` field stays exactly as declared.

I considered making broader changes while I was here. These include swapping the obsolete `Forms.Context` for a proper activity context, or fixing the `extention` spelling. I am leaving both out. The `Forms.Context` change alters behaviour and needs its own testing, and neither fits a pure readability cleanup.

There is no behavioural change, so the tests should confirm that nothing moved. `GetHeight` and `GetWidth` should still return pixels divided by density, truncated toward zero, and the same applies to `ConvertPixelsToDp`. `OldAPILevel` should return true below API 24 and false at or above it. The gallery path should still be the public Downloads directory. The download progress handler should still fire once per read chunk with `Complete` false, and subscribing nothing to `FileDownload` should not throw. A build on the Android target is the main check that the rename reached every usage.